The level-start dialogue code does needless string conversions: it calls ToString on dialogue entries that are probably already strings, and appends an empty string when updating the subtitle text. This adds noise and small allocations to the typewriter effect. The code should pass the text through as it is, and subtitles should look exactly the same.

In LevelStartAnimation, two coroutines start writeText with AGM.Subtitles and the current level's entry from AGM.Dialog2 or AGM.Dialog1, indexed by CurrentLevelNum - 1. Each entry gets ToString first. Inside writeText, every character appended to gradualText also triggers an assignment of gradualText plus string.Empty to obj.text. If the dialogue arrays hold strings, as seems likely since writeText takes a string, ToString returns the same value. Concatenating an empty string also gives the same text. Both add clutter, and the concatenation runs once per character for every line.

I will drop the ToString calls and assign gradualText directly. The subtitle text is unchanged. If an entry is null, the old call would throw on ToString, but the loop would probably fail on text.Length anyway, so I'll keep an eye on that case. I still need to confirm the declared element type of Dialog1 and Dialog2. If their elements are not strings, this will not compile. The same cleanup touches TimerScript's seconds formatting, where I must confirm the type of second so the padded output stays identical. A check should confirm each level's subtitles still type out character by character with the same text.